The ObjectType enum members are being renamed to a new naming scheme, replacing the old mix of upper-case, underscored and prefixed names. The HVAC schedule event and zone area association data providers must follow those renames, so the build succeeds and each provider still reads the same domain object type.

HvacScheduleEventDataProvider's SourceDomainObjectType currently returns ObjectType.HVACScheduleEvent. HvacZoneAreaAssociationDataProvider's returns ObjectType.HVACZoneAreaAssociation. Once the enum members carry their new names, these old names probably no longer resolve, and this file stops compiling. The fix is to point each override at the renamed member, HvacScheduleEvent and HvacZoneAreaAssociation, and change nothing else. I could keep the old names as aliases inside the enum, but that leaves two spellings for every type and defeats the cleanup. A plain reference update keeps each provider's behaviour the same.

The new names are not a uniform acronym rule: elsewhere PhantomHvacZone becomes PhantomHVACZone, so I follow the enum's actual names rather than guessing a casing. I still need to check that the underlying numeric values of the enum are unchanged. I also need to check whether anything persists or compares these members by their string name, because a rename would break that. A test should assert that each provider's SourceDomainObjectType equals the intended member.